When a subscriber creates a DataReader for a named QoS profile, the reader does not get that profile's QoS. The profile name is passed where the topic name belongs. Readers created through a subscriber should honour the requested profile, just as writers and topics already do. QoS lookups across the entity classes should also go through one shared resolver.

Right now the subscriber instance resolves QoS through the internals `QosProvider`. `SetQos` calls `GetSubscriberQos(profile)`, which is fine. The reader-creation path calls `GetDataReaderQos(profile, "")`. Every other caller treats the first argument as the topic name and the second as the profile. `DataReaderInstance.SetQos` passes `(Key.TopicName, profile)`, and the writer configuration passes `("", profile)`. So reader creation probably looks up an empty profile under a "topic" named after the profile, and the requested profile is never applied.

I am moving the subscriber, publisher, participant, topic, reader and writer classes onto the shared resolver in the `ElviLor.Enc.Net` namespace. While doing that, I am fixing the argument order to `("", profile)`. That matches the writer configuration's convention that an empty topic name means the lookup ignores the topic. I could pass `topic.Key.TopicName` instead, but whether topic-specific reader QoS should apply at creation time still needs a look.

A test should create a reader through a subscriber with a known profile and check that the resulting QoS matches that profile. It should also check that `SetQos` with a profile resolving to null still returns false.